When MICR is enabled, the MICR reading of a scanned image goes into the same value as the OCR text. Depending on where the OCR text is set, one result can overwrite the other. The MICR result should be kept apart from the OCR result on each photo data item, so both are available on their own.

In the per-image processing, ocrResult is declared next to barResult, qrResult, ocrRect and idResult. When IsMicrChecked is true, the return of Micr.DoMicr(srcPath) is assigned to that same ocrResult. Later the values are copied onto the data object, so data.OcrResult ends up holding MICR text, or OCR text, depending on which ran last. Anything reading OcrResult cannot tell the two apart, and one of the results is probably lost when both are enabled.

I'll add a separate local micrResult, initialised to null like the others. It takes the DoMicr output and is assigned to data.MicrResult after OcrRect. ocrRect stays tied to OCR only. The data class needs a MicrResult property; it likely already exists, but I still need to check. Consumers that displayed MICR through OcrResult probably need a look too. A test should run with MICR on and OCR on and check that each field holds its own result. It should also check that MicrResult stays null when MICR is off.